The two collective booking rows, "Sammelbuchung Rechnung" and "Sammelbuchung Gutschrift", take their accounts from whatever input row was processed last. A batch therefore ends up posted to arbitrary accounts. Both rows should always use the configured JTL customer account and JTL revenue account, with Rechnung and Gutschrift in opposite directions, so the exported summary is consistent and correct for accounting.

A single BookingData object is reused for every input row. When the two collective rows are built at the end, they read bookingData.Habenkonto and bookingData.Sollkonto, so they inherit the accounts of the last input row. The comment already warns that date, number and accounts come from that row. For the invoice sum the code writes Habenkonto then Sollkonto. For the credit sum it writes them the other way round. The direction is meant to be right, but the account values are whatever the last line carried, and the last line may have been a credit, a refund or something unrelated. Settings already holds the intended accounts, StrKundenkontoJTL and StrErlöskontoJTL. I'll use those directly instead of, say, capturing accounts from the first row or a specific row type, since no input row is a reliable source.

Following the existing order, the Rechnung row takes customer account then revenue account, and the Gutschrift row takes revenue then customer. Date, Belegnummer and Zusatzangaben still come from the last row, so I'll narrow the comment to say only date and number are carried over. A test should feed mixed rows whose last row has unusual accounts. It should then check that both collective rows contain the configured JTL accounts in the right order, whatever the input. It should also check behaviour when the settings are empty.